Two problems with the scheduled "Bike Blast" local notifications. First, the last entry in the `notifs` message list is never picked, so one message is never shown to players. Second, the ten periodic reminders are meant to go out one per day. Instead the gap between them grows each time, so later reminders land weeks out and the daily rhythm is lost. Every message in the list should be able to appear. The periodic reminders (ids 20 to 29) should each fall on the calendar day after the one before. The weekend reminders (ids 0 to 9) should keep their times.

Every notification in this class gets its text from `notifs[UnityEngine.Random.Range(0, notifs.Length - 1)]`. That covers the ten weekend ones set up from `saturdayDate` and `sundayDate`, and the periodic ones that go through `ScheduleGenericNotificationWithTime`. The integer overload of `Random.Range` has an exclusive upper bound. With `notifs.Length - 1` as the max, the index only ever reaches `notifs.Length - 2`, so the final message can never be chosen. The `- 1` looks like a habit carried over from inclusive-bound APIs or from the float overload. The right upper bound is just `notifs.Length`.

The periodic bug sits in the loop in `SchedulePeriodicNotifications`. Each pass does `periodicNotificationTime += TimeSpan.FromDays(i)` and then schedules at the updated value. Because the variable keeps the sum, the offsets from the starting time add up to 0, 1, 3, 6, 10 and so on, not 0 through 9. Ids 20 to 29 therefore spread out further and further instead of coming once a day. The intent is plain from the ids and the loop count: ten reminders on ten consecutive days.

For the loop I have two options. I could keep the accumulation but add one day each pass, or I could leave the base time alone and pass `periodicNotificationTime + TimeSpan.FromDays(i)` straight into `ScheduleGenericNotificationWithTime`. I prefer the second. The base value stays untouched, each id's time is a direct function of `i`, and there is no running state that could drift if the loop changes later. It also reads the same way as the weekend code, which adds fixed offsets of 7, 14, 21 and 28 days to one anchor date rather than stepping a variable forward.

I also need to look at edge cases. `Random.Range(0, notifs.Length)` assumes the array is not empty. With an empty array, the old and new bounds both end in an out-of-range index, so that risk is not new. It still needs a look wherever `notifs` is filled. Adding whole days to a local `DateTime` keeps the same wall-clock time. It does not add a fixed count of seconds, so a daylight-saving change should not shift which calendar day a reminder lands on. `SecondsFromNow` then turns each time into a delay, as it does now. The weekend scheduling only changes how its message is picked; its dates and ids 0 to 9 stay as they are. The same message fix has to be applied to all eleven call sites: the ten weekend calls and the one inside `ScheduleGenericNotificationWithTime`. If I miss one, the last message stays unreachable on that path.

For tests, the existing track test already checks that exactly ids 0 to 9 and 20 to 29 are pending, that every time is in the future, and that ids 0 to 4 fall on Saturday and 5 to 9 on Sunday. I will change its helper to return the full local `DateTime`, not just the day of the week. Then I can add a check that for each id from 21 to 29, its date is exactly one day after the date of the id before it. The accumulating loop fails that check and the fixed loop passes it.

The message bound is harder to pin down in a test because it is random. It would need a seeded generator or many draws to show the last index appearing. So the main guard there is the corrected bound itself, together with the existing checks that every expected id is scheduled.